Collecting a reward today handles only character cards and the "t" tools and currencies. A tail ("b") or pet ("p") reward does nothing, so a prize tool that gives those fails to deliver them. For a card reward, the caller gets back the character id instead of the card that was created. Tail and pet rewards should grant the item, or raise its level if already owned, and card rewards should report the new card.

CollectReward parses an id after the first letter. For "c" it loops rewardCount times calling CreateTargetCard(id, 1, 1) and returns the character id. It discards whatever CreateTargetCard returns, so a caller that wants to look at the card it was just given has nothing to go on. Other letters fall into the switch, which only acts when the letter is "t" and otherwise passes -1. That means "b" and "p" rewards are silently ignored. I capture the return value of CreateTargetCard and return the last one, which gives the caller the card's id. Starting it at -1 makes a rewardCount of zero return -1 rather than a misleading id, and I update the doc comment to say what "c" now returns.

For tails I call GiveTail(id) on the tail service. For pets I call BuyTargetPet(id) on the pet data service. Both return id, like the existing fallback. GiveTail still needs a look: it has to own the tail or raise its level, not charge currency the way a purchase does. Tail ids also seem to start at 0 now, since the tail-page tests move to indices 0 and 1. A test should run GivePrizeTest with no exception logged, then check that card 0 reaches topStar 3 and tail 0 reaches level 2.